The collection properties on groups, locales, agents and tasks return lazy queries over internal state. Callers see live views that change or throw "collection was modified" if they enumerate while the world changes. They should get a stable snapshot of members, descendants, groups and owning groups at the moment of access.

Today `Descendants`, `Members`, `Agents`, `Groups` and the task's group lookup return the result of `SelectRecursive`, `Select` or `Where` straight from the internal `children`, `memberships` or world collections. That is a deferred LINQ pipeline. Nothing is evaluated until someone iterates. Code that walks `Members` and then adds or removes a membership during the loop modifies the list it is iterating. Holding the result for later also yields whatever the state is then, not what it was. The task's group lookup chains `root.Descendants` and a `Contains` check, so every enumeration re-walks the whole social tree.

I'll materialise each of these with `ToArray()` at the property, keeping the `IEnumerable<T>` return type so callers don't change. I'm not switching to read-only list types, which would change the public signatures. Snapshots cost an allocation per access, which is acceptable here. A test should read `Members`, then change memberships while iterating, and check there is no exception and the snapshot stays the same. It should do the same for `Descendants` after adding a child. Other lazy properties elsewhere probably need the same treatment.